The sound command handler spells out the "C_" command prefix by hand in every switch case, while the rest of the command system probably uses a shared prefix constant. If that prefix ever changes, the sound toggles (SE mute, BGM mute, sound disable/enable) silently stop matching. The handler should match commands through the shared prefix. The redundant boolean expressions used to set the initial mute state should also be simplified.

Right now the startup code sets seSource.mute and bgmSource.mute with a ternary that returns true when the stored "se" or "bgm" value is below 1 and false otherwise. That is just the comparison itself, so I can assign the comparison directly without changing behaviour. The command switch builds each case label by concatenating a literal "C_" with the command-name constants. This duplicates the prefix that COMMAND should already hold. If the two drift apart, none of the four sound cases match and clicks play the click sound but toggle nothing. I still need to confirm that COMMAND is equal to "C_" today, so that nothing changes in behaviour.

I am keeping the prefix-plus-name concatenation in the case labels rather than stripping the prefix from the incoming string before the switch. That keeps the matching rules the same and touches nothing else. One constraint applies: a C# case label must be a compile-time constant. So COMMAND has to be a const string, not a static readonly field, and I should check how it is declared before relying on it. The bgm case writes its pref with a differently worded but equivalent expression; it needs no change here.

A test should send each prefixed command and check three things. The SE and BGM mute flags should flip and persist as 0 or 1. The disable command should turn sound off. The enable command should turn sound back on after the configured delay. Startup should also mute a source whose stored value is 0 and unmute it when the value is 1.